A few names in the job management code say something other than what they hold, and that makes the code harder to read and review. The property that views the job as a job_ueb is named as if it were for a different subtype. The UEB network lookup result has an unclear name. A datastore name is stored in a variable called a "ref". In the session exit handler, a parameter name is misspelled. Behavior should not change.

The private property that returns the job as job_ueb, or null for other subtypes, is called _jobSan, which suggests a different job type. I'm renaming it to _jobUeb so that it matches its doc comment. Next is the network lookup: the code takes the first entry from GetUEB.GetUEBNetworks() whose Id equals _job.profile.appliance_network and stores it in soUeb. That variable holds a network, so uebNetwork is a better name. In the StartIR path, the value defaults to _job.profile.datastore_name and is overridden by vm.datastore_name when that is non-empty. It is a name, not a managed-object reference like host_ref or pool_ref, so ds_ref misleads the reader. It becomes ds_name and is passed in the same argument position to GetUEB.StartIR_Vim.

I'm keeping these as renames only and not reworking the logic. The change should be easy to review, and the null check and the empty-string override have to stay exactly as they are. The property is private, so every reader of _jobSan inside this class has to be updated or the build breaks. That needs only a search within this class. Separately, OnExitError takes a misspelled messsage parameter, and I'll correct it to message. Any callers that pass it as a named argument also need checking. No new tests are needed, since the code's behavior is unchanged. A clean build and the existing job runs should confirm it.